The console tool that drives scene objects (press, show and similar commands) can only find an object by its bare name, and it picks whichever object with that name comes first. When several objects share a name, such as a "Close" button in each menu, the intended one cannot be reached. Users need a way to say which one they mean. Error output also dumps a whole exception with its stack, which is noisy in an interactive prompt, and should become a short readable line.

At present Find takes every Transform from Resources.FindObjectsOfTypeAll, maps each to its gameObject, and returns the first whose name matches exactly. If none matches, it throws "No object <name>". With duplicate names the result depends on enumeration order, so it is arbitrary. I'll accept "Parent/name": split the argument on '/', match the last segment against the transform name, and when there is a qualifier, walk up t.parent to check that some ancestor has that name. I'm allowing any ancestor, not only the direct parent, because a button is often nested a few layers inside its menu. A full path match would be stricter but more tedious to type. Only names[0] and names[^1] are used, so a middle segment is ignored for now. The help text needs a line that explains the form. A bare name still behaves as before.

For errors, the catch prints the whole exception (the inner one if present, since handlers are probably invoked by reflection). I'll print the type name, the declaring type and method from TargetSite, and the message instead, so "No object X" reads cleanly. A test should check that "Parent/name" selects the right duplicate, that a bare name still resolves, and that an unknown path reports the full path.